The settings tool asks about the fast/ugly and extra-bright rendering options, but the answers never reach opengl.cfg. The file is never written, and the stencil line in its template is garbled. Saving should write opengl.cfg along with the other settings so the game uses the chosen options.

After the user confirms with Y, the main loop calls SavePreferences(fogOfWar, extraPath) and SaveVideo(videoResX, videoResY, fullscreen, videoDepth). SaveOpenGLVideo(bool fastnugly, bool extrabright) already exists, but nothing in that save block calls it, so the two OpenGL answers are collected and then dropped. The fix is to call SaveOpenGLVideo(fastligity, extrabright) right after SaveVideo, in the same confirmed-save path, so that pressing N still writes nothing. The mismatch between the parameter name fastnugly and the variable fastligity is unclear, but harmless.

The function body also writes "Video.OpenGL.Caps.Stencil = yes" twice on a single line. A config parser would probably read that as a bad value, so the line has to become a single key and value. A test should answer the prompts and press Y, then check that opengl.cfg has EnableBilinearMap and ExtraBright set to match the answers and a clean Stencil line. It should also check that N writes nothing, and that a missing data/config folder still ends in the save error.